The SQLite-backed local storage is built on Microsoft.Data.Sqlite and on newer runtime APIs such as CompositeFormat, so it cannot build or run on the older target we need to support. The storage layer should use System.Data.SQLite instead. Connections must behave as they do today: read-only versus read-write access, a private in-memory database when no file name is given, foreign keys enforced on every connection, and the file released when the connection is disposed. Callers of the storage layer should see no difference apart from the provider's own exception type.

The connection wrapper currently creates a `SqliteConnection` from a connection string. `BuildConnectionStringFast` formats a precompiled `CompositeFormat` template with `Data Source`, `Mode` (either `ReadOnly` or `ReadWriteCreate`), `Pooling=False` and `Foreign Keys=True`. `BuildConnectionStringSlow` produces the same settings through `SqliteConnectionStringBuilder` with `SqliteOpenMode`. An empty file name maps to `:memory:`. Transactions, commands and the open check are all typed against the Microsoft.Data.Sqlite classes.

The problem is the dependency, not the behaviour. Microsoft.Data.Sqlite and `CompositeFormat` probably are not available on the target we are moving to. The same move probably explains why other files now need explicit `System` usings and can no longer use `Convert.ToHexString`. System.Data.SQLite exposes a parallel ADO.NET surface: `SQLiteConnection`, `SQLiteCommand`, `SQLiteTransaction`, `SQLiteParameter`, `SQLiteException` and `SQLiteConnectionStringBuilder`. Most of the work is therefore a type rename across the connection, command, transaction and file-connection code. The one real semantic difference is the connection string.

System.Data.SQLite has no `Mode` keyword. Read-only access is expressed as `Read Only=True|False`, so the template becomes a plain string with that keyword. It will be filled from "True" or "False". The builder path sets `ReadOnly` directly instead of mapping to an open mode. I could keep only the builder and drop the format string, but the fast path exists to avoid builder overhead on every open. It stays as a plain `string.Format` with invariant culture, which works without `CompositeFormat`.

The old `ReadWriteCreate` mode created a missing file. I believe System.Data.SQLite also creates the file by default unless `FailIfMissing` is set, but I still need to confirm that. `:memory:` should still give a private in-memory database. `Pooling=False` is what lets dispose release the file, and that keyword exists in both providers. `Foreign Keys=True` is also recognised by System.Data.SQLite, so foreign-key enforcement should carry over without the `InitializeConnection` pragma changing. File names containing `;` or `=` would break the fast path in either provider, just as before.

Beyond this file, the command wrapper's factory delegate, parameter array and transaction cast need the new types. The transaction wrapper needs them too. `OpenConnectionWithRetry` must catch `SQLiteException`, or the retry loop will stop retrying. Any other code that catches the old exception type needs a look. Tests should pin down the following:
- the fast and slow connection strings yield equivalent settings for both access types;
- a read-only connection rejects writes;
- a read-write connection creates a missing file;
- foreign-key violations fail;
- an empty file name gives an isolated in-memory database;
- after dispose the file can be deleted.